When saving a scrapbook in mode 2 (the "any group" mode), a line is written once for every keyword group it matches. A line like "猫と犬" comes out twice. Each matching line should appear exactly once, so the output carries no duplicates.

Right now each line is checked against every keyword group kk. When a group has synonyms, the loop over strkey2 from keys(kk) to keye(kk) looks for a hit with InStrRev. When it finds one, it bumps kwlist and exits. For a plain keyw2 group it bumps kwlist too. In both branches, when RB = 2, it also calls srMove.WriteLine right away. So a line matching two groups is written twice. After the loop, RB = 1 writes the line only when kwlist equals nokey. The count is already there, so RB = 2 can use it too.

I'll take the write out of the per-group branches and extend the single check after the loop. That check is already guarded by kwlist > 0. It will write when (RB = 1 And kwlist = nokey) Or RB = 2, so each line is written at most once whatever the mode. A line matching no group still has kwlist at zero and is skipped. The existing test should loop over modes "1" and "2". For mode 2 it should check that "猫とねこ", "猫と犬" and "いぬだけ" each appear once, after the source line. For mode 1 only "猫と犬" should appear.